When the glass data form opens, it ignores the configured U-value settings. Whether the user may type a U value, and the maximum Ug and panel U, are never read, so typed values cannot be checked against the real limits. The form should take these from the configuration.

The constructor already reads the special-rights flag and the U method from the application context, fetching the U-value config through NativeApi.GetUValueConfig(NativeApi.GetApplicationContext()). It never reads the user-U-value switch or the glass and panel maxima. UValueConfig_MaxUGlass therefore keeps whatever default it has, which is why the existing test had to poke 5.8 into _initialData by reflection. I plan to fetch the config pointer once and fill UValueConfig_UserUValueEnabled, UValueConfig_MaxUGlass and UValueConfig_MaxUPanel from GetUserUValueEnabled, GetMaxUGlass and GetMaxUPanel. The uMethod line can stay as it is for now.

Probably the native getters and the unsafe context need a look. The test should write an ini with USER_U_VALUE=1 and MAX_U_GLASS=5.8 before creating the glass and restore the old file afterwards. It should check that the thermal panel is enabled, that a typed Ug is kept, and that a value over 5.8 is refused with a message and the box reset.